The extension's limits are spelled out as bare numbers wherever they are used: the three-failure self-disable threshold, the 64 MiB execution plan cap, the 100 ms UI-thread copy budget, the 10,000-row and 128 MiB per-result-set caps, the 2000 ms cancel wait, plus display, HTML, Excel import and column-width limits in other parts. Several of these numbers must agree across places, such as a menu label and the code it describes, or a test hook and the real threshold. Nothing keeps them in step today. Each limit should be defined once and read from there, with no change in behaviour.

Today the capture code compares against raw literals. `_consecutiveFailures >= 3` triggers `SelfDisable`. The plan check is `(long)xml.Length * 2 > 67108864L`. The UI-thread budget is `100` ms. Rows are capped with `Math.Min(total, 10000L)`. The per-tab byte cap `134217728L` appears twice: once in the synchronous read loop and once in the background copy. The cancel path waits `p.Done.Wait(2000)` and then prints `{2000}` in its log line. Comments carry their own copies of several of these values, like "67108864-byte limit" and "134217728 is a 128 MiB cap".

The trouble is that some of these values are shared and nothing ties the copies together. The 128 MiB cap has to be the same in both copy paths. If it differs, a result set gets a different memory limit depending on how much was read inside the budget. The failure threshold of 3 is duplicated by the test command that sets `Capture.TestFailRemaining = 3`. The 500-row HTML cap appears both in the context-menu label and in `ToHtmlTable`. The 250-character display clip has to match between `Display` and the link check. If someone edits only one copy, the code drifts apart without any error.

I'll put these in one static `Limits` class of constants and reference it everywhere. The names will be `MaxConsecutiveFailures`, `MaxPlanBytes`, `SyncCopyBudgetMs`, `MaxRowsPerResultSet`, `MaxBytesPerResultSet` and `CancelWaitMs`, plus the ones the other files need: HTML rows and cell chars, display chars, query hint chars, per-cell overhead, initial column width and the Excel import file size. I considered local `const` fields per class, but that still leaves the shared values duplicated across classes. I also considered making them user settings, but that would change behaviour, and the goal here is purely to name them.

Types need care. `Math.Min(total, …)` and the byte comparisons work in `long`, so those constants should be `long` to keep the arithmetic the same. The plan check keeps its `long` cast, so the doubling still cannot overflow. `ToHtmlTable` declares `const int MaxRows`, which only compiles if the source is a compile-time `int` constant. The comparisons keep their exact operators: `>` for the bytes and plan size and `>=` for failures. That way the boundaries do not move. Comments that quoted the raw numbers get reworded to "64 MiB" and "128 MiB". The "at most 250 characters" and "up to 2000 ms" remarks still hold while the values stay the same, but they will need updating if a value changes. The Excel message still formats `200L` separately, which probably deserves a look. While I'm in the menu code, the `CloseFrame` flag and the `SetFramePos` casts can use their named enum members in the same spirit.

Other places need the same treatment. They include the test hook for forced failures, the HTML menu label, the Excel import size check, the column `MaxWidth`, `RowBytes`' overhead, the query hint cut-off and both display checks. Further files may hold literals of their own and still need checking.

Tests should pin the behaviour, not the refactor. Self-disable should fire on the third consecutive failure and not the second, and the test hook should trigger exactly that many. A plan of 33,554,432 characters should be kept and one character more dropped. Reading should stop at 10,000 rows. The row that pushes the estimate past 128 MiB should be excluded and the tab marked memory limited, in both the synchronous and the background path. The HTML label should state the same count that `ToHtmlTable` returns.